When XML serialization fails in the DrateVio serializer methods, including WriteContentToXml, the error is swallowed. Callers just get an empty XmlDocument and can't tell why. Failures should instead surface to the caller with the underlying error message, so problems can be diagnosed.

Today both serialization paths wrap the XmlWriter work in a try whose catch (Exception) block is empty. Any failure, such as a type the serializer rejects or a bad object graph, is silently discarded. WriteContentToXml then returns an XmlDocument with no DocumentElement, and its summary even documents that. Callers probably hit a null DocumentElement later with no clue about the cause. I'll have each catch capture the exception and throw a new Exception carrying its Message. That matches the style elsewhere in the class, and callers probably already catch plain Exception. A bare rethrow would keep the stack and inner details, and is the stronger option if I decide the type matters. But the stated need is only to get the message out, so I'll wrap it, even though the original type, inner exception and stack are lost.

The summary on WriteContentToXml has to change to say a plain Exception with only the message is thrown. WriteContentToXml's own comment says "Same as Serializer", so it follows along. Whatever calls these methods and checks for an empty document still needs a look, since it will now see exceptions instead. A test should serialize an object that can't be serialized and assert that an Exception is thrown whose Message equals the underlying failure's message, rather than an empty document coming back.